Three problems turn up when working with point layers loaded from tables. First, when a DBF points layer is ticked in the data tree on an empty map, the map is probably not fitted to the new points. Second, saving a layer to a different DBF file sends the original source file to the recycle bin, although only a file being overwritten should be removed. Third, an edited layer loaded from a CSV file is not written back when the map's generic save is used, unlike a TXT layer. All three should work so users neither lose files nor edits.

In the DBF save path of MapDisplayControl, the code recycles SelItem2 whenever a file exists at that path. SelItem2 is the layer's source, not the target, so saving to a new name like copy.dbf throws away the source. The recycle only makes sense when the output file is the source, so I will require SelItem2 = OutFileName as well as existence. Checking OutFileName's existence instead is the other option the code suggests, but that is not what this block's intent is. In SaveDrawingLayerGeneric, the Select on Drw.LayerSource sends only TXTFile to SaveLayerToCSV. A CSVFile layer needs the same path, so I will add it to that Case and reuse the existing writer rather than adding a separate branch.

In ucDataTree, the branch that scales to extents and redraws runs only when e.Node.Checked differs from IsLayerSetToVisible for the path. A layer that has just been loaded is probably already visible, so the comparison fails and ScaleToExtents never runs. That would leave an empty map unscaled. Making it a plain Else fits the map on every other tick. The cost is an extra rescale and redraw when the state did not really change, and I accept that. I still need to check that no other caller relies on the old guard.

The DBF test should load through the tree tick, Tick("samples.dbf"), and not by calling LoadDBFFileAsPoints directly. It should assert IsMapScaled and that the point's X lies between DrawParam.grScaleLeft and grScaleRight. It then saves the layer to copy.dbf, asserts the source still exists, and asserts the copy reloads with two points. A new CSV test loads rates.csv, changes Rate to 12, marks the layer dirty, and calls SaveDrawingLayerGeneric. It then expects the file's lines to be exactly the header and "-97.5,35.2,12", which also fixes the number format and column order of the CSV writer.